In the GeneManip3 event card, the crew member who becomes the corpse is held in a variable named `recepient`. That name is misspelled, and it also gets the role wrong, because this person receives nothing. It should say plainly that this is the victim. That makes the card's logic easier to read and keeps it consistent with the other event cards.

At present GeneManip3 picks `Others.First()` as the author and `Others[1]` as `recepient`. It then passes `recepient` to `MissionBuilder.PlaceCorpse` as the body in the highest-priority partition candidate. So the variable only ever names the dead crew member. The name is also used in GraveRob0, where someone did receive something, and here it is both misspelled and misleading. I'm renaming it to `victim`, which matches its one real use.

The sibling GeneManip cards get the same rename so the family reads alike. In GraveRob0 the person really does receive the signal, so there it becomes `recipient` and not `victim`. This is a local rename only. Selection, the `Others[1]` indexing with its need for two other crew, and the `PlaceCorpse` call all stay the same. The later `Coin.Toss()` branches may also refer to the old name, so I'll check them. I'll compile to confirm the change, and the existing behaviour should stay the same.